Only the account page tests can sign in to the server app as the video creator today, because the login-form helper is private to them. Other web tests, such as the media job tests that must show a creator being refused at the per-user limits while the desktop owner is not, need a signed-in creator client against the same server factory. Make signing in as the creator reusable from any test.

Right now AccountPagesTests carries its own private PostLoginAsync. It fetches /Account/Login with returnUrl=/Content, pulls the form action out with a regex and HTML-decodes it, takes the antiforgery token through DesktopAppFactory.FormToken, and posts the creator's Email with the given password. The media job test I'm rewriting has to drive /Video/Create as that creator through the server factory, so it needs the same steps. I'd rather move the helper than copy it. ServerAppFactory already owns Email, Password and EnsureCreatorAsync, so a public static PostLoginAsync belongs there. I keep it static and taking a client so the account tests can still post a wrong password and check the OK page with the error text.

On top of that I'll add an instance SignedInClientAsync. It ensures the creator exists, creates a client with AllowAutoRedirect turned off so the login's Redirect response comes back to be checked, asserts the login returned Redirect, and hands the client back. Asserting there makes a broken login fail at the sign-in step rather than at some later request. I'll fully qualify Regex, WebUtility and LoginViewModel so the factory file needs no new usings. AccountPagesTests then drops its private copy and those usings and calls ServerAppFactory.PostLoginAsync. Both existing account tests should pass unchanged.